Some controller actions that hit an exception end up reporting the wrong thing, or throw again from inside their own catch block. This happens when the result dictionary already holds a "ResultCode" from earlier in the try block. In that case the handler never writes the exception code and never writes the log entry. Callers get an unhandled error instead of a clean exception result. Every error path in these controllers should reliably report the exception code and log it, whatever the try block had already filled in.

Each action builds a dictionary, named jsonResult, resultData or retVal depending on the controller. On the happy path it fills in "ResultCode" along with other fields. In the catch block the code calls Add("ResultCode", ...ErrorCode.exception). If the exception is thrown after the try block has already added "ResultCode", for example while adding later fields or during serialization, then Add throws ArgumentException for the duplicate key. That second exception escapes the catch before LogDac().Usp_Web_Log_insert runs, so the original failure is never logged and the client gets a raw server error. Switching to the indexer assignment, jsonResult["ResultCode"] = ..., is an upsert. It covers both cases, whether the key is missing or already present, and the stale success code is overwritten with the exception code. I prefer this to wrapping the catch in ContainsKey checks or clearing the dictionary. Clearing would also throw away fields that are useful in the logged JSON.

The same pattern repeats across several controllers, with different enum spellings: EnumMgr.ErrorCode.exception, Framework.Manager.EnumMgr.ErrorCode.exception, ERROR_EXCEPTION and Exception. So I fix every catch block I find and leave the success-path Add calls alone, since there the key is probably new. A test should force an exception after "ResultCode" has been set. It should then assert that the response carries the exception code and that the log insert is called.